The progress tests that cover in-app purchases name each product by a full, hand-typed identifier with a fixed bundle prefix. Those strings are not tied to the products the game actually lists. If the catalogue's identifiers differ, the tests ask about ids nobody buys. A zero purchase count then proves nothing, and paying for a boost in a test marks the wrong product. The tests should always refer to the same products the game's scripts buy, so they stay correct when the catalogue's naming changes and fail loudly if an expected product is missing.

Right now the test class holds three string constants: the remove-ads id, the unlock-all id, and a boost prefix ending in a dot that gets "buffalo" appended. The no-purchase test adds up Unibiller.GetPurchaseCount over these ids and expects 0. The boost test calls Unibiller.SetPaidForTest with the composed boost id before clicking BoostIAP. Nothing checks that these strings exist in Unibiller.AllPurchasableItems. So a mismatch between the hard-coded prefix and the inventory probably leaves the sum at 0 for the wrong reason, and the boost test pays for an id the scripts never request.

I could simply retype the constants to match the current inventory. That would drift again the next time the catalogue changes. I would rather look each product up in Unibiller.AllPurchasableItems by the tail of its id, using Single. Single throws when there is no match or more than one, so a missing or ambiguous product fails the test instead of slipping through. I match on "." plus the suffix so that "removeads" cannot match some other id that merely ends in those letters. The boost becomes the suffix "boost.buffalo". The ids can't be consts anymore, so remove-ads and unlock-all turn into static getters. Those run at use time, inside a test, rather than during type initialization. That matters if the inventory is only loaded by the test setup, which still needs a look.

Only the call sites that used the three constants need to change. The assertions keep the same meaning. With no purchase, the counts for remove-ads, unlock-all and the buffalo boost still sum to 0. With the buffalo boost paid for, clicking BoostIAP grants buffalo, buffalo_boosted and AdsRemoved, and does not grant UnlockAll, miami or default_boosted. What the tests now pin down is that these flags follow the products the inventory lists.